The private helper that turns a returned data row into the field map, used during material-code lookups, has a misspelled name ("Recortset" where "Recordset" is meant). The typo makes the helper harder to search for and read alongside the rest of the class. It should be spelled correctly everywhere it appears, with lookup behaviour left exactly as it is.

The helper `ConvertRecortsetPtrToRecordMap(DataRow dr, ref string sMessage)` is private. It starts by rebuilding `m_ayFields` and appends missing-field notes to `sMessage`. The lookup code calls it in three places. First, when the single matching row has state "1", meaning voided: it adds the "此材料代码已作废" message and still converts the row. Second, when the single row has state "0": `sMessage` is cleared first. Third, inside the loop over `m_Table.Rows[i]`, on the first row with state "0" before breaking. The only issue is the "Recortset" spelling in the method's name. Nothing about the logic is wrong.

I'm renaming the declaration and all three call sites together so the file still compiles. No wrapper or alias under the old name is needed. The method is private, so nothing outside this class can reference it, and no other file has to change. Still, a quick project-wide search for the old spelling is worth doing to rule out reflection or string-based lookups. Behaviour doesn't change: arguments, the `ref` message handling and the state branches stay as they are. The existing lookup tests should pass unchanged, and a build that compiles is the main check.